The extrusion components (ExtrudeBrep_MinMax, ExtrudeBrep_Range, ExtrudeCurve_MinMax, ExtrudeCurve_Range) and the sweep components (SweepCircle, SweepIPN, SweepPolygon, SweepRectangle) have no tests. A regression in their geometry or their error reporting would go unnoticed. I want tests that confirm each one returns a closed solid per input, with a volume equal to section area times length and the expected vertical extent. They should also confirm that bad input, such as zero length, an open curve or an unsuitable brep, gives the documented warning and a false success flag.

The test class already covers other components through `Host.Solve`, reading outputs with `Out<T>` and messages with `Warnings()`, and it has a `Tol` comparer for approximate doubles. The extrusion and sweep components produce solids, so the simplest invariant to check is volume and bounding range. A shared assertion that takes a brep, an expected volume and the lowest and highest z, with an optional tolerance, keeps each test to a few lines. Such an assertion, plus small builders for a rectangle, a holed face and a straight vertical rail, probably need adding next to `Tol` if they are not already there. I will check that before writing anything.

For the brep extrusions I use a 2×3 face and a holed face. The holed face's net area of 11 shows that the inner loop is subtracted. MinMax with 1.0 and -2.0 should span z from -2 to 1, giving 18 and 33. Range over 1 to 3 should give 12 and 22. The curve variant behaves differently: MinMax with 1.0 and 2.0 on a rectangle at z=0 should also span -2 to 1. So its second value reads as a magnitude downward, and the test pins that convention. I add a circle lying at z=1 so the extent is measured relative to the curve's own plane. It should span -1 to 2 for MinMax and 0 to 2 for Range over -1 to 1. The circle's volume depends on how the section area actually comes out, so I express it through a per-unit-length constant for the unit circle. Its exact value has to match the component's output.

One trap is that the curve extrusion appears to move its input curve. Reusing the same instances across two solves would give shifted results, so each solve builds fresh curves through a local function. I leave a comment there so nobody "simplifies" it later.

The failure paths matter as much as the happy path. Zero length must warn "Unable to perform extrusion: Extrusion length is too small" and report false on output 1. For curves, a degenerate Range of 2 to 2 gives the same warning. An open polyline must warn "Invalid input curve". A box brep must produce the curve-extraction message exactly as the component spells it, including "Unsuccessfull". I assert the text as it is today rather than correcting it here, because the test should document current behaviour.

For the sweeps I use two vertical rails, of length 5 at the origin and length 2 offset in x. That checks both that one closed brep comes back per rail and that per-rail list inputs are paired correctly. A circle sweep with radii 1 and 0.5 should scale volume by 1 and 0.25. The polygon sweep with 4 and 6 sides at default radius should give areas 2 and 1.5√3. The rectangle sweep should give areas 2 and 4. IPN is the most detailed. With fillets set to zero the section is two 0.12×0.008 flanges and a 0.012×0.284 rib, 0.005328 in total. The solid should have 12 side faces plus 2 caps, and I check the volume to 1e-12. With default fillets the added rib fillets and removed flange-tip roundings cancel, so the same area holds, at a looser 1e-9.

Nothing else needs to change unless the helper builders are missing. What the tests pin down is the volume, the z extents, the closedness of every output, the success flags and the exact warning strings.